Two setting records that the app treats as equal can produce different hash codes. The hash mixes in the database Id, the Modified stamp, the raw name and start-type strings, and exact force and time values. Equals ignores some of these, compares names regardless of case, reads the start type as its enum and allows a tolerance on forces and times. As a result, hash-based collections and lookups can miss or duplicate settings. Equal settings should always hash alike, so these collections behave correctly.

Right now GetHashCode combines Id, Name, Abbreviation, the StartType string, StartForcePounds, StartTimeDelaySeconds, the stop-threshold and metronome flags and values, UsesKilopascals, TestDuration, AutoClear, UsesDynamometerButtons and Modified. Equals returns true for records that differ in several of these. The names only need to match ignoring case. The start type is compared after conversion to its enum. Forces and times only need to fall within an allowance. Some values are probably only checked when a related flag is on. So equal objects can hash differently, which breaks the basic rule for Dictionary, HashSet and Distinct.

I could make Equals stricter to match the hash, but the app depends on its looser comparison. I could also return a constant, but that throws away all spread. I'll hash only what Equals checks on every call: SettingNumber, the upper-cased Name and Abbreviation, and the StartType run through StartTypeEnumHelper.GetStartTypeForDatabaseString. I'll also include the UsesStopForceThreshold, UsesMetronome and UsesKilopascals flags. Anything compared with a tolerance can't go into a hash at all, so the doubles and times are left out. For upper-casing I'll use a fixed en-US culture with user overrides off, since that probably matches how Equals folds case. A null name or abbreviation goes through ?. so it can't throw. I still need to check how the helper handles a null or unknown start-type string, because GetHashCode must never throw.

The picker item classes need the same fix for placeholders. They should hash to -1 and compare symmetrically. A test should build pairs that Equals accepts but that differ in Id, Modified, name case, and forces or times within the allowance. It should assert that each pair has the same hash and collapses to one entry in a HashSet.